The Start, Host and Join buttons on the LAN connection screen do nothing when clicked, so nobody can begin a local match, host one or join a friend's. Each button should start the right kind of match. If the port field isn't a number, the screen should show an error instead of failing silently.

Right now ClickStart, ClickHost and ClickJoin are empty handlers, so the screen is only a mock-up. The screen service is gaining a GetNetworkLoop accessor that lazily builds the online game and hands back its network loop. I can call that through owner.UIScreenService and not build networking objects in the view model. Start maps to StartLocal, Host to StartServer with the port, and Join to JoinServer with Hostname and the port.

Port is bound as text, so it has to be parsed. Host and Join both need that, so I'll put the parse in one helper that uses int.TryParse. On failure it sets ErrorText to a message naming the bad value and returns false, and the button then does nothing. Empty or non-numeric input is covered by this. Out-of-range ports still parse, and I haven't checked whether the network loop rejects them. Tests should check that a non-numeric port sets ErrorText and starts nothing, and that a valid port reaches StartServer or JoinServer.